When another module asks the Inspector to open a SQL belonging to a different job of the group already on screen, the Inspector switches to that job and loads its SQL list, but the requested SQL is not reliably focused. The requested SQL should end up focused once that job's SQL list has arrived, so users land on the statement they asked for.

Today the controller does not raise ChangeSQL when it handles the workflow request. It parks the target group in FSQLToOpen, and when GetJobSQLs reports ActionCompleted it raises ChangeSQL only if FirstJobID of the parked group equals FirstJobID of the completed group. FirstJobID returns whichever job comes first in the job collection, not the job that was requested. So the match depends on collection order, not on which job's SQLs just arrived, and the SQL can go unfocused when the request names another job of the group being shown. Comparing the right job IDs would still leave the controller guessing at what the grid holds.

I plan to raise ChangeSQL as soon as the job has SQLs, the same way ChangeJob is raised, and drop FSQLToOpen and FirstJobID. The UI then owns the wait: if the SQL ID isn't in the freshly cleared grid, it keeps it pending and focuses it in the GetJobSQLs_Completed handler. It clears the pending ID when the row is found at once, so a stale ID doesn't fire later. A test should show the group with two jobs, focus "Tonight", then request a SQL of "Top selects". It should wait for its three SQL rows and check the focused SQLID is the one requested.